Cell color changes that are queued while a color transition is animating can get stuck. The animation ends, but the map no longer knows those queued entries are pending, so they may never be applied. Queued changes should still be picked up after the current animation finishes.

The coroutine that animates cell colors works on a snapshot, cellColorDatas. It steps through the transition by waiting _colorTranslationUpdatePeriod each time. At the end it removes only the snapshot entries from _cellColorDatas, so anything queued during the animation stays in the list. Then it clears _isChanged unconditionally. That flag is probably what triggers the next transition, so leftover entries sit in _cellColorDatas with nothing to start them. They are lost until some unrelated change sets the flag again.

The simplest fix is to set _isChanged from whether _cellColorDatas still holds anything after the removal. An empty list clears the flag as before, and a non-empty one keeps it set so the next check starts a new coroutine. I'd rather not restart the coroutine from inside itself, because the existing trigger path already handles this, and _translateColorsCoroutine is nulled right after, which keeps that path clean. I'll update the comment to match. A test should queue an entry mid-animation and then check that it is applied after the first run completes. It should also check that _isChanged ends false when nothing was queued.